The Create Index wizard cannot be used. Opening it from the explorer fails at once, because its constructor and every method throw a "create wizards (issue 5)" not-implemented error. Users need a working dialog that does the following. It picks the table, pre-selecting the one they launched from. It lists that table's columns so they can tick the ones to index. It offers a Unique option. It takes the schema and name. It then returns the CREATE INDEX statement, wrapped in the same XML as the other create wizards, so the index actually gets created.

Today CreateIndexWiz is a bare Form. Its constructor throws. DataListAssistant, showWizard, getName, getSchema and getXml all throw NotImplementedException too. The other create wizards, such as the trigger wizard, are moving onto shared bases. CreateWizard supplies the schema and name boxes, OK and Cancel, showWizard, getName, getSchema, and a getXml that wraps whatever Statement() returns. A table-picking layer, TableListWizard, adds TableBox, Picked(), PickedTable and QualifiedName. I'd rather derive from TableListWizard than repeat the dialog and XML code here. What stays for this class is only the index-specific input and the SQL.

The public constructor keeps its signature (connectionXml, flag, table, schema), so existing callers still compile. It forwards to a private constructor that receives the controls already built. The base constructor has to be handed the Entry panels, so the CheckBox and CheckedListBox must exist before base() runs. The private constructor then stores them in readonly fields, which tests can reach. The column list depends on which table is picked, so I refill it whenever TableBox.SelectedIndexChanged fires. It clears the items and loads DataListAssistant.GetColumns for the picked schema and table. This means switching tables drops any earlier ticks, which is what we want.

Statement() builds "CREATE [UNIQUE ]INDEX" from QualifiedName and PickedTable, plus the checked columns. Each column is quoted through SQLIdentifierFormatter.FormatModelIdentifier, so mixed-case or odd names survive. If no column is ticked the list is empty, and the server will reject the statement. The shared error path should show that message and bring the wizard back, as the table-wizard test expects. A test should run the index wizard end to end. It picks a table, ticks a column, sets Unique, and checks the catalog for the index and its uniqueness.